The material-quantity calculation code is hard to follow because several names say the opposite of what the values hold. The list shown in the sheet note as per-unit and first-tier area is called a width, the per-row sheet width is called "widthAddIHeight" although H is added later, and the flags that mark columns still in use are called "removed numbers". A comment also claims five lookups where four exist, and some unused namespace imports remain. I want the names and comments to match the data, with identical computed quantities and note text, so later fixes don't start from a wrong reading.

In the waterproof-sheet block, the caller declares two lists and passes them to getSheetSize by ref. The note then reads index 1 of the second list as the area per base unit of the structure and index 0 as the first-tier area, both formatted "0.000" with "m2". That second list is called sheetsWidth, so it reads like a list of widths even though the note presents its values as areas. The first list is called sheetsSize and is not read anywhere in that block. The first list probably holds the sheet widths, but I still need to check getSheetSize's parameter order before I swap the local names.

I plan to rename the locals in that block so the first argument is sheetsWidth and the second is sheetsPer. The note keeps reading index 1 and index 0 of the same second argument, so its text does not change. The comment that says a non-Free wall needs at least two entries has to name the new list. I am only renaming the locals, not reordering the arguments, so nothing about getSheetSize's signature changes. A Free wall still gets an empty note.

In the quantity paths, each depth row reads sheetsWidth[i] into a local called widthAddIHeight, and dat.H is added only afterwards, in (fColumn[i] − stageFrontRemove[i]) × (width + H) and in (width + H) × dat.L. The name suggests H is already included, which invites adding it twice. I'll call the local sheetWidth. In the jakago full-set loop I'll also fold the one-use temporary into the MathUtils.RoundOff call. That keeps the same rounding call with the same arguments, so the result is unchanged. These loops appear to sit in other methods with their own sheetsWidth, and I should confirm which list reaches them so the rename in the caller does not mislead anyone.

In the jakago length aggregation, a flag list starts all false and is set true for column k when some tier has a unit there whose clipped segment has StartLength < EndLength. Later it gates adding lengthOfEachMeter[j] into jkColumnI. So true means the column is used, and "totalRemovedNumbers" says the opposite. I'll call it usedColumns everywhere it appears, including the comment above the marking loop. Columns cut away entirely stay false and add no length, exactly as now.

The comment above the reference-book lookups says all five lookups must share keys; I'll correct it to four, which I should confirm against the dictionaries that follow. I also want to drop the Dorlevel.Geometry and System.Windows.Forms imports. This file still calls MathUtils, so I have to make sure it still builds without Dorlevel.Geometry; if it doesn't, that import stays. Nearby calculation files need the same kind of tidying, with clearer local names and unused imports removed, and I'll keep that pass to the same rule of no change in computed values.

Since behavior should not move, the test is a comparison. For representative inputs, including a non-Free wall, a Free wall, and a jakago layout with a partly clipped front tier, the material table should have the same quantities and the same note text, such as the "当り" line with its "1段目" area, as the current code. One jakago case with a column clipped away entirely should pin down that such a column still adds no length to jkColumnI.